In the time recording editor, the handlers that pick "time from", "time to" and the wage type pass their logic to TryCompleteItemAsync as lambdas wrapped in an explicit new Func<Task<bool>>(...). The wrapper is noise and makes the three handlers harder to read. The lambdas should be passed directly, with no change in behaviour, so the code stays consistent and easier to maintain.

SelectTimeFromAsync, SelectTimeToAsync and SelectWageTypeAsync each call TryCompleteItemAsync(item, ...) with a lambda wrapped in new Func<Task<bool>>(...). Two of the lambdas are async and return bool. The wage-type one is not async: it returns Task.FromResult(false) on the early exit and otherwise picked.Task, which completes once the user has picked so the completion check sees the new wage type. The explicit delegate construction adds nothing. The parameter type tells the compiler what the lambda is, so I can drop the wrapper and the extra closing parenthesis and pass each lambda directly. The bodies stay exactly as they are.

The one risk is overload resolution. If TryCompleteItemAsync has more than one overload whose second parameter could take these lambdas, for example a Func<bool> or Action variant, a bare async lambda might bind somewhere else or become ambiguous. I still need to check the method's signature before relying on inference. If only the Func<Task<bool>> form exists, the change compiles to the same delegate and behaviour does not change. Existing tests that cover the read-only and IsForeign early exits and the deferred wage-type completion should keep passing without edits.